The debug menu window's time controls (the day slider, the time-of-day slider and the time-increment slider) are full of explicit casts that the compiler would apply anyway, such as floats around ints that are passed to float parameters and a detour through long before converting to ulong. This noise makes the arithmetic on worldTime harder to read and check. I want these expressions reduced to their plain form, with every slider behaving exactly as it does today. Similar cleanup is happening in other windows and block classes.

The day and time sliders read their current value from worldTime. The day slider receives the whole-day count, worldTime divided by 24000, cast to int and then to float. The time slider receives worldTime modulo 24000, handled the same way. The increment slider receives ss.timeOfDayInc, cast to float. GUILayout.HorizontalSlider takes a float, so the outer float casts only repeat what the implicit conversion already does. The inner int casts are the part that matters, because they narrow the ulong result to int before the float conversion, so I keep those.

Two spots need a closer look. When the day changes, the new worldTime is worldTime % 24000 plus (ulong)((long)day) * 24000. Converting an int straight to ulong gives the same result as going through long first, and day cannot be negative anyway because it comes from a slider limited to 0 through 10. So (ulong)day is equivalent. The change check compares the float timeOfDay with (float)(worldTime % 24000). Without the cast, C# still converts the ulong operand to float for the != comparison, so the comparison keeps its exact semantics, including any rounding.

No other behaviour should change: the day index still truncates and is still compared against the value clamped to 10, and the time of day is still preserved when the day moves. A test should pin down the outcomes described in the comments. Moving to day index 3 should keep the current time of day. Setting time 12000 on index 3 should give 84000. A day beyond index 10 should display as 10 and change worldTime only when the slider is moved. The increment slider should still store truncated values, so 2.9 becomes 2.